Copying and pasting between levels mixes up the source and the target. Pasted can associations and formulas stay tied to the level they came from. Editing or deleting them on the target changes the source. The target's own saved associations survive the paste. A pasted level keeps the ID it had in its old collection. Base replacement and deletion skip associations on deeper intermediate levels. Validation also flags distinct can/base pairs such as (1,12) and (11,2) as duplicates. Every pasted item should belong to the level it is pasted into, and base changes and validation should be correct at every depth.

Today PasteCansAss calls cansAss.Clear() and then adds the clipboard objects from globalVariables.GcansAss directly. The source level and the target level therefore hold the very same CansAss instances. The list's RemoveItem override deletes rows from the database, but Clear probably goes through a different path, so rows already stored for the target are never deleted. After saveAll the items are marked new again, and nothing tells them which list they now belong to. A later edit on the target can save into the source's database. I think formulas pasted with pasteFormule have the same ownership problem.

My fix has three parts. PasteCansAss builds a fresh CansAss for every clipboard item, copying every field, so the two levels share nothing. It then loads the target's stored associations and removes them one by one with RemoveAt, so the database deletion actually runs, and only then adds the copies. The second setNew after saveAll goes away. Ownership belongs in the collections rather than in each paste routine. I override InsertItem on both the CansAss list and the formula collection so that any added item calls setParent(this). Doing it per call site would leave other add paths broken.

PasteLevel adds GlevelCopy with whatever ID it had in its source collection. When the copy comes from another parent, that ID can clash with a level already present. I set the ID from parent.FirstFreeID() at paste time. CopyLevel still records the source parent, and I reword its comment to say that this holds only until the paste.

In ReplaceBase_ID the intermediate branch replaces cans assortments for itself and its direct LastLevel children. It recurses into deeper intermediate levels with pReplaceCansAss hard-coded to false, so an association two levels down keeps the old base. I pass the caller's flag down instead. DeleteFromBase_ID probably has the same depth issue and still needs a look.

The duplicate check builds its key by gluing canID and baseID together as text. As the old comment itself admits, 1 and 23 collide with 12 and 3. I put a semicolon between the two numbers. Adding the separator shifts the later checks: the cabId == "00" comparison can no longer match, because the key for canID 0 and baseID 0 is now "0;0". The leading "0" test still catches canID 0, but the combined condition needs a look so that it keeps behaving as intended.

The tests should pin down several things. On paste, a price edited on the target leaves the source at 9.5, and the target's earlier (2,2) row is gone after a reload. A formula modified with extCode "P" and a removal on the target leave the source's formulas intact. A level D copied from another collection lands with ID 3 next to E's 2. After ReplaceBase_ID(2, 1, true, true), the nested intermediate level's association carries base 1, and DeleteFromBase_ID then empties associations and formulas at every depth. Validation keeps (1,12) and (11,2) as separate pairs while still dropping a real repeat, so the count falls from 6 to 4. I also want an assertion that components of 10.1, 66.6 and 23.3 validate. Whether validaComponenti already tolerates floating-point sums needs a check.